The OK/Cancel dialog base class, BaseForm4, exposes its bottom controls and its validation hook under opaque names: wt, wu, wv and wx(). Every dialog that derives from it has to repeat those names in its designer setup and in its override, so RecordListForm and its siblings read as noise. It is not obvious which button confirms, which cancels, or what the override decides. I want these members renamed to say what they are, with behaviour and layout left exactly as they are, so the dialogs can be read and maintained.

BaseForm4 declares three protected controls: wt is the bottom-right cancel/close button, wu is the bottom-left OK button, and wv is the 2px label above them that acts as a separator. It also has a virtual wx() that the OK click handler calls, and DialogResult is set only when wx() returns true. In RecordListForm, wx() refuses confirmation when no list item is ticked. The designer code positions wt, wu and wv, and wu's Text is set to a string I leave as it is. The names are only fields and a method, so clarity is the whole problem, not behaviour.

I am renaming them in the base class and in every subclass in the same change. That gives cancelButton, okButton, separatorLabel and CheckInput(), with the click handler becoming OnOkClick. I considered keeping the old names as forwarding members, but protected fields cannot be aliased cleanly, and a lingering wx() could silently stop being overridden. So I rename directly and let the compiler flag any subclass I miss. Here I update the override signature, the designer comments, the Location/Size/TabIndex/Text assignments and the SetChildIndex calls, and the order of those calls stays the same. Doc comments in other dialogs that mention wx also need updating. Any remaining forms that derive from BaseForm4 still need a look.

The values do not change: locations, sizes, tab indexes and the button text stay identical. A test should show that RecordListForm still stays open, with its message shown, when nothing is checked. It should also show that the dialog closes with DialogResult.OK once an item is checked, which proves the override is still reached after the rename.